Saved poses and vector values in our XML files break on machines set to a locale such as German. There the decimal separator is a comma. Loading a file that contains "1.5" either fails or gives the wrong number, and saving writes commas, so the file no longer reads back elsewhere. Positions, rotations, scales, sizes and four-component values should always be read and written with a period as the decimal separator, whatever the user's culture. That way one file round-trips the same on every machine.

The pos/rot/scale type's ReadXml currently calls Single.Parse on each attribute string with no format provider. For pos, rot, and the x/y/z form of scale, that means the x, y and z attributes. For the shorthand scale, it is the single xyz attribute. WriteXml calls ToString() on each float the same way, whether it is writing Pos, the Euler angles of Rot, or Scale. Both calls follow the thread's current culture. Under an invariant or English culture they agree with the files we ship. Under de-DE, parsing "1.5" treats the period as a group separator, so the value comes out wrong or the parse throws. Writing produces "1,5", which only a comma-culture reader understands. Because both sides use the same culture, a round trip on one machine hides the bug until the file moves to another machine.

The fix is to pass CultureInfo.InvariantCulture to every Single.Parse and every float ToString in this type, and to add the System.Globalization using. I considered setting the culture on the thread or application once at startup. That would leak into user-facing formatting, and it is fragile for code that reads XML from background threads or tests. Explicit providers at each call site keep the decision next to the serialization code, where it belongs. I also thought about XmlConvert.ToSingle and ToString. XmlConvert differs in how it handles things like infinity and exponent forms, and I'd rather not change how existing files are written beyond the separator itself. The invariant culture is the smallest change that keeps the current output shape.

The edge cases are mostly inside this type. The xyz shorthand is chosen when Scale.x, y and z are all equal, and it goes through the same parse and format path, so it needs the provider as well. Otherwise a uniform scale of 2.5 would still break. Rotations are written as eulerAngles and read back through Quaternion.Euler. That conversion is not changed here; only the number text is. Missing attributes still reach Single.Parse as null, as they do today, and I'm leaving that alone.

This type is not the only one with the problem. The sibling pos/rot type has the same bare Parse and ToString calls for pos and rot, so it needs the identical treatment. The two-component wrapper serializes data.x and data.y through attribute names from GetAttributeName. The four-component wrapper does the same for x, y, z and w. Both need the provider on both read and write, otherwise a file with a mix of types would still half-fail. There may be other hand-written IXmlSerializable types in the project that format floats. I should grep for bare Single.Parse and ToString() on floats and check them, though I'm only confident about these four.

The test should switch CurrentCulture to de-DE inside a try/finally so it can't leak into other tests. It then deserializes a Poses document containing decimals in every affected type: a 1.5 position, a 2.5 xyz scale, a 0.5 size and a 0.25 area, plus a padding element. It asserts that the parsed values are exact, and that re-serializing the object produces no comma anywhere.

That last assertion depends on the rest of the document not containing commas, which holds for this markup. It pins down the writing side without comparing exact strings. It covers both directions under a culture where the old code produced wrong or failing results.